Several files in the DalsaTix.Repository.SqlCommon namespace have built up long lists of using directives for namespaces they no longer reference, including DalsaTix.Core.Model.*, Agility.* and a web-service proxy namespace. The clutter makes each file's real dependencies hard to see, adds IDE and analyzer noise, and hides which assemblies are truly needed. Trim each file to the imports it actually uses, with no change in behaviour.

This file's header imports namespaces that nothing in the body appears to touch: WorkflowRule, Xsl.Parameters, Schema, PageIndexerSearch, DataLoadTransaction, Core.Model.Utilities, Matrix, Platform.ApplicationSettings, Entities.Versioning and Versioning.Workflow, Alerts, Localization, the ResourceService proxy, Agility.Common.Security and its Constants, SqlCommon.Repositories.Entities, and DalsaTix.Core.Utilities. The others stay, among them System.Data, System.Globalization, DalsaTix.Common, Core.Model.Resources and SqlGenerators, because they are probably in use. I delete only directives and leave all code unchanged. I prefer this to a repo-wide "sort and remove usings" pass because that would also reorder the surviving imports, and reordering adds diff noise with no benefit. The same cleanup goes through the sibling repository files, such as ServerCommonRepository and its partials.

The risks are directives that look unused but are not. An extension method brought in by a namespace can disappear silently, and overload resolution can then pick a different candidate or fail to compile. A type name that was ambiguous between two namespaces can also become unambiguous and resolve to another type. For each dropped namespace I check that no extension methods from it are called. The real test is that the solution builds cleanly without new warnings and that the existing repository tests still pass. A later check could be whether some project references are now unneeded, such as the one behind the web-service proxy, but that is not part of this task.